The UI tests read screen and dialog fields through reflection, and each test class carries its own helper for it. Some helpers search base classes and some do not. A field declared on a base screen then fails with an unclear null error instead of being found. The tests should share one lookup that behaves the same everywhere.

Today ScreenBaseTests has a Field helper that walks from the object's type up through BaseType until GetField succeeds. BrowseAndReconciliationTests and the promotion tests call GetField once on the runtime type and then GetValue on the result. MallAndStoreTests does the same through a helper named Get. A private field declared on a base form is not returned by that single call. The result is null, and the test fails with a NullReferenceException rather than an error that names the field.

I want one internal static Screens.Field in the shared test helpers file. It walks base classes and throws MissingFieldException with the owner's type name and the field name when nothing matches. Each test file imports it with `using static Tests.Screens`, and the local copies go. In MallAndStoreTests every Get call becomes Field. I add DeclaredOnly so that each step looks only at its own type's declarations and the nearest declaration wins. The Call helpers stay in their own files, since they differ more between files. A test should check that a private field declared on a base class is found and that an unknown name throws MissingFieldException.